The device enumeration EFASupportetDevice91xx names the same instrument in many unrelated ways: COM9205, COM9205_RS, FAD9205 and WA_31 all appear for the 9205. This makes lookups hard to read and easy to get wrong. Each supported device should have one consistent member name that all code uses.

The RS telegram constructor for the 9205 reads its maximum address, baud rates and data format from DefaultDeviceSettings using EFASupportetDevice91xx.COM9205_RS. The plain 9205 telegram uses COM9205, the parameter class uses FAD9205, and the device class uses WA_31. Other devices are just as mixed: D92S, Dev9180, FA9206, FunctionalSafety9251 and EFA_Device_8661. I am renaming the members to one D-plus-number scheme, so this constructor passes D9205, the same member the other 9205 classes will use. The remaining members all follow this scheme, except DML for the live receiver.

It is unclear whether COM9205_RS ever selected settings that differ from the other 9205 entries. I need to check the DefaultDeviceSettings tables and confirm that the single D9205 entry carries the values the RS variant needs. Every switch that matches on these members, including the settings lookup, has to move to the new names as well. Any persisted or serialized enum names also need a look, because the old names may still be stored somewhere. A test should check that the 9205 RS telegram still gets the same max address, baud rates and data format as before.